Phone numbers are being tagged with the wrong kind when they are turned into address packets. A business fax number comes out as a regular phone, and a pager number comes out as a fax. Each should carry its own correct kind, so that downstream consumers can tell fax and pager numbers apart from ordinary phones.

The switch on Input maps each PhoneType to a tuple of (AddressPacketLocation, PhoneAddressPacketKind). Two of the arms are wrong. BusinessFax yields PhoneAddressPacketKind.Phone where it should yield Fax. Pager yields Fax where it should yield Pager. This looks like a copy slip between nearby arms: the Fax kind ended up two rows too low. The location parts look intended, Business for both, so I leave them alone and change only the kind in those two arms. Business, Cell and the default arm already produce Phone, and I keep them as they are.

This relies on PhoneAddressPacketKind having a Pager member; I still need to confirm that it does. I should also check whether anything downstream matched on the old wrong values.

A test should run each PhoneType through the mapping and assert the full tuple. In particular, BusinessFax should give (Business, Fax), Pager should give (Business, Pager), and unknown input should still fall back to (Unknown, Phone).